The test data helper can only run SQL against the web app's database, and it gives nothing back. The new order-saving tests need to read values straight from the database, such as what a saved order holds, to check that saving wrote what the totals page showed.

Today TVeri.Calistir loads the connection settings from web/Web.config, opens a connection, binds each value as a parameter named p0, p1 and so on, and calls ExecuteNonQuery, so the caller gets nothing back. The new save tests probably want to ask the database what an order actually stored, and they can't do that with a void helper. I don't want a second copy of the config reading and parameter binding just for queries.

So I'll turn the body into Oku, which returns the first value of the first row, or null, using ExecuteScalar. Calistir then just calls Oku and drops the result. ExecuteScalar still runs statements that return no rows, such as the cleanup DELETEs in the OrderSaveTests Dispose, so those keep working. The null case has to hold when a query finds no row. Callers should remember that a NULL stored in the column probably comes back as DBNull, not null.